Parts of the CSR state-machine description code are hard to read and maintain. Several loops are written as a guard plus a do/while that counts by hand. Locals are set to null and then overwritten. An exception is copied into a spare variable before it is logged. Two copy routines assign the same field twice. The file also imports namespaces it does not need. I want this code tidied so each piece says plainly what it does, with no change in behaviour: same generated condition strings, same cloned and initialised contents, same log output on failure.

Today the two Init methods and the two Clone helpers all use the same shape. A counter is declared and set to zero, an if checks `i <= Count - 1`, and a do/while adds one element and increments until the same test fails. That is an ordinary zero-to-Count loop written the long way. When Count is zero, `Count - 1` is -1, so the guard is false and nothing runs. A plain for loop with `i < Count` gives the same result: it runs zero times for an empty list and visits every index otherwise. Both forms check the bound again on each pass. None of the loop bodies change the collection being counted. Init adds to this.sensors, this.Action.actuators or this.State.sensors while counting AI_Manager.Sensors or Actions, and the clones add to a freshly created object. So the iteration counts are identical. I prefer for loops over foreach here because each body needs the index for `ss.index`, `sa.index` or `sensors[i]`.

In GenerateStateString, ret, temp and pd are each set to null, and error is declared only so the caught exception can be copied into it before logging. The exception can be passed straight to the log as `ex.Message`. The null initialisers can go if every read comes after an assignment on all paths. The compiler's definite-assignment check settles that. One thing needs care: the fallback return after the catch. Its comment says it is reached only on failure, so it probably does not read ret. If it does, the build will flag it and the initialiser has to stay. I also rename the local `_bNeedAnd` to `needAnd`, because the underscore prefix reads like a field. That includes the comment on the else branch that mentions it.

StatementDesp.Clone has a doc comment saying Location is assigned twice, which is harmless. I drop the early `sd._Location` assignment and the sentence that describes it. Before I do, I have to confirm that the other assignment of `_Location` is still there further down that method. Otherwise the clone would silently lose its location. The copy-from routine that sets `_AutoScrollPostion`, `_CPlusPlusName` and the rest is similar: I am removing its `_Name = fd._Name`, which assumes `_Name` is copied elsewhere in the same method. That also needs a look, because if it is the only copy, removing it would change behaviour.

The Init doc comment says the guard before the loop skips the work when the sensor list is empty. Once the guard is gone that sentence is misleading, so it goes. The empty case is still handled by the loop condition itself.

For imports, `using CSR;` above `namespace CSR` does nothing. `System.Windows.Forms.Design.Behavior` appears unused, and a build will confirm whether any type in the file depends on it. The other usings stay. Nothing outside this file should need to change, because all of this work is internal to method bodies and private locals.

Tests should pin down that Init gives zero entries for empty sensor and action lists. With several entries, it should give one per item, with matching index, min and max, appended after any existing entries. The state and action clones should hold independent copies of the same length. GenerateStateString should return the same strings as before for all-default sensors, for one restricted sensor, for several restricted sensors joined by " && ", and for the isReal true and false fallbacks. Finally, cloning or copying should still carry over Location and Name.